The chart label class still carries the unclear name z4lZ. Every cast, field, parameter and alias that refers to it is hard to read and search. It should have a descriptive name such as ChartLabelComponent, used the same way everywhere, with no change in behaviour.

In this command file, the wrapper casts m_pComp to z4lZ in three places: twice to read getChartType and once to read getKey. After the key is read, the "#%$oz*&^" token is turned back into commas. Elsewhere the same type turns up in many forms. It is a return type of GetLabel on the format pages and preview panels, a field in zsiZ, the two constructor calls in z7lZ that each fill xTzbQ thirteen times, script nodes that call getLabelByName, and several using-aliases such as OZObject, CompLabel and OZCLabel. This is a pure rename, so the cast targets here become ChartLabelComponent and nothing else changes.

Keeping the aliases and pointing them at the new name is less churn than rewriting every use site, so I'll do that. Comments that mention z4lZ, such as the ones in the OZChartItem doc and the GetAt cast, need updating too. Any missed reference will stop the build, so compilation is the main check. A test should confirm that a chart label still reports the same title names and the same key text, with the separator token replaced.